Capturing what the game writes to standard error during a test is done by hand in more than one test class: one events test class keeps its own private helper, and a battle test redirects Console.Error inline. The settings test cannot check the log at all. Every test should have one shared way to capture the log, so that log assertions are easy to add.

Right now the events test class has a private static Logged helper. It swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the text. LeavingTheBattleThrowsNothing repeats that same dance inline with try/finally. The push-setting test in the downloads tests wants to assert that "local push 7 cancelled" is written, and it has no tidy way to do so. Copying the helper a third time would be the wrong move. Instead I'll put a protected static Logged(Action) on the shared test base class that already offers helpers like PopupText. Derived test classes can then call it directly.

Once the helper lives in the base, the private copy here has to go, or it would shadow the base version. Its System.IO using also goes, since nothing else in this file seems to need it, though I should confirm that. Existing callers in this class should keep working unchanged, because the signature and behaviour match. The battle test switches to the helper. The settings test wraps Page in the helper and asserts on the cancellation message.